Requests sent through the game's server client before InitNetworkInteface has been given the server URL currently go out to an empty address. This happens, for example, with the device check made at start. Such a request never reaches the server and ends up failing. Instead, any request made before the URL is set should be held and sent once the URL arrives, and its callbacks should then fire as usual. That way, early startup traffic is no longer lost just because of the order things initialise in.

Right now the send path builds the JSON message, calls inDidStart, and then immediately creates a new WWW with mServerURL and the UTF-8 bytes before handing it to WaitForReply through CCoroutineCreator. Nothing checks whether mServerURL has been set yet. A request issued before InitNetworkInteface, such as the device check at start, therefore gets posted to an empty URL and goes to didFail. The cause is purely ordering: the URL arrives after the first caller.

I'll hold the serialized body together with its SCRequest in a list whenever mServerURL is null or empty. InitNetworkInteface will then start a WWW and a WaitForReply coroutine for each held pair and clear the list. I'm storing the body bytes rather than a half-built WWW because a WWW starts its request as soon as it is constructed, so it can't be created before the URL exists. Queuing after inDidStart keeps that callback immediate, matching what callers see today. Since the request object is what WaitForReply reports through, the existing drop logic for targets named by RemoveAllSectorsForTarget should still apply to deferred requests. That is worth confirming in WaitForReply.

There are a few edge cases. InitNetworkInteface may be called with an empty string, and then the queued requests would go out to an empty URL; I'd rather not send in that case, though for this change I'll simply flush on init. A second call to InitNetworkInteface finds the list empty, so nothing is resent. I also need to check whether mPendingRequests gets the request added before this point, so that pending counts stay correct while it waits. A test should issue a request before init, confirm no WWW is made, then init and confirm exactly one POST goes to the new URL with its callbacks firing.